Several scripts use local names that say nothing about what they hold: `flag`, `temp`, a reused `Assets` variable that differs from the `assets` parameter only by case, `tgm`, `ada`, and a local `gameObject` that hides the component's own property. Anyone reading the route-asset loading coroutine or the subscription logic has to trace each variable by hand to see what it means. The code needs names that say what each variable is for, so the loading and cleanup paths can be followed at a glance. Nothing about runtime behaviour, object names in the scene, or event wiring may change.

In the route-loading method, `LoadedFromLocal` and `AllCompleted` are subscribed to `MenuITS.assetBundleDownload` before anything is checked. A bool called `flag` starts as true, and the branch that finds the route bundle locally and calls `loadFromLocal` sets it to false. If it is still true at the end, both handlers are unsubscribed again. The comment above it explains the intent, but the name itself does not. I want the variable to state its meaning, `nothingToLoad`, so the final `if` reads as what it checks and the comment is no longer the only thing carrying that meaning.

`InstantiateObject` is harder to read. It creates an empty GameObject named "Assets_Parent" and stores it in `temp`. It then clones TrackSet0, the "Gamecontrol_ins" resource, TrackMesh and TERRAIN_Asset, and after that the BUILDING, TREES and STATION detail groups for each level from `this.Details`. Each clone is parented under that object, with a `yield return null` between steps. Every clone except the WeatherInitialiser one is written into one local called `Assets`, while the method's parameter is `assets`. The two differ only by case, and one is the source prefab while the other is the freshly made copy, so a one-letter slip silently clones from the wrong object. I am renaming the parent to `assetsParent` and the reused slot to `instance`. That makes it clear which is the container, which is the copy and which is the source bundle. `tempWeatherInitialiser` keeps its name, but its parent assignment has to point at the renamed parent.

The code suggests larger cleanups. A small helper could instantiate and parent in one call, and the repeated per-category block inside the detail loop could become a loop over category names. I am not doing either here. The yields sit between every instantiation on purpose, to spread the work across frames, and folding the steps together risks changing that timing or the order children appear under the parent. The trailing assignments that set both locals to null do nothing useful in an iterator, but they are harmless. I keep them so this stays a rename with no change in behaviour.

Edge cases are about what must stay put. The string "Assets_Parent" stays exactly as it is, because scene objects are named from it and other code may look them up by that name. The `FindChild` paths and the `Details[i]` indexing stay unchanged, and so do the break condition in the loop and the point where `Game.weatherInitialiser` is assigned. In the subscription method, the initial true value and the single place that clears it are kept. Only the identifier changes, so the unsubscribe path fires in exactly the same cases.

The same pass covers other scripts with the same problem. `UIManager` has `ada` for the ad object. `StoreManager` has `temp` and `Button_Count1` for the button rows and row count, and the parameter of `CatogoriesOptionButton_details` needs renaming to match. `CameraControls` has `tgm` for the last coach's camera position, and `Gameinstantiator` has `Low_data_length` for objects tagged static. `CrashManager` has a local `gameObject` that shadows the inherited member, `AssetInstaller.Progressbar` has `Percentage_Range`, which is really a 0–1 fraction, and `AssetBundleDownload.loadFromLocal` has its own `flag`. Every use inside each method has to move together, and the comment that mentions `Percentage_Range` needs updating too.

A test should check that behaviour is identical. After loading a route, the "Assets_Parent" object should have the same children in the same order for each graphics level. `Game.weatherInitialiser` should still be set. When no local bundle is loaded, both download handlers should end up unsubscribed, and when one is loaded they should stay subscribed until the load completes.